In the Match3 minigame the board settles into its ready state, but then nothing happens when the player drags across tiles. The touch isn't followed, and lifting the finger never triggers an attack. What should happen: while the finger is held, the chain grows along the touched tiles. On release, a chain of three or more is consumed. One heart in it heals and the other tiles attack. Modified tiles next to the chain take a hit. Shorter chains are simply dropped. Without this the game can't be played or won.

Right now Update only moves falling tiles while the board is in MoveTiles, and it flips to Ready once nothing is falling. Nothing reads input in Ready, so the chainer never sees touches and the attack manager never gets tiles. I'll handle the Ready state at the top of Update by calling a separate input routine and returning. That keeps the falling logic as it is. Input could have lived in the chainer or the game manager, but the board owns the State transitions and the _cells grid that the neighbour-hit pass needs, so it belongs here.

The routine gets the Match3GameManager from MiniGameBase.instance and does nothing if that's missing or the game is paused. While the mouse button is down it only calls chainer.UpdateChain. On release with an empty chain it does nothing. A chain of one or two is cleared. Otherwise I switch to ConsumingChain first, copy the list, and tell the attack manager the chain is complete. The copy matters because destroying tiles probably mutates chainer.chain. Each tile is then destroyed in the chain. Only the first PinkHeart goes to AddHeartTile, and every later heart attacks like a normal tile. Then every surviving tile with a modifier that touches any chain tile, diagonals included, is hit once. The break means a tile next to several chain tiles still loses only one hit. Last, OnChainConsumed is called.

A test should seed the random state and open a level. It should swipe two matching tiles and check that the board stays Ready with an empty chain. Then it should swipe three and check for ConsumingChain, and that the tiles get collected and the gems are paid.